Sling stones behave wrongly in two ways. When a stone hits something and the bounce is worked out, its speed does not change, so it never rebounds. And when a stone passes an enemy, the miss message can appear again and again instead of once. Stones should bounce, and each should report one miss.

In the collision handler, the code reads the Rigidbody velocity into Speeder, reflects it about contact.normal, and scales x and y by BounceModifierX and BounceModifierY. The result is then dropped. The reflected, scaled vector has to be written back to the Rigidbody's velocity, or the bounce tuning does nothing. A test should check that after a contact the stone's velocity is the reflected vector with x and y scaled and z left unchanged.

The miss check runs every frame. It compares the stone's collider bounds with Explorer.TouchedEnemy's bounds plus or minus MissOffset. Once a stone is past the enemy the condition stays true, so for a RealStone, MissShowingM fires again on every frame. The check is already guarded by CanMiss, so the fix is to clear CanMiss as soon as either branch finds a miss, the right-hand one or the mirrored left-hand one. This is better than adding a separate "already shown" flag. I still need to see where CanMiss is set back to true when a stone is reused, and a test should pin down that a passing stone triggers exactly one miss.